Last ticks per symbol are cached twice: once by the market data client, reachable through MarketData.GetLatestTick, and again in TickCacheService, which ChartDataService feeds on every tick. The duplicate store has to be kept in sync for no gain. The client's copy should be the single source of latest ticks.

Right now ChartDataService takes a TickCacheService in its constructor, and OnTick calls _ticks.Update(tick) on every incoming quote before it moves the forming bars. TickCacheService keeps a locked Dictionary keyed by SymbolId and offers GetLastTick and ClearAll. The client already keeps the latest tick (MarketData.GetLatestTick), so this is a second copy that costs a lock per tick. I'm dropping the dependency from ChartDataService entirely, so the constructor takes only SymbolCacheService, and OnTick just updates bars.

I'm keeping TickCacheService as a type with an empty ClearAll rather than deleting it, because other code probably still calls ClearAll on disconnect or reset. I still need to check which code calls GetLastTick and move it to MarketData.GetLatestTick. DI registration and any place that constructs ChartDataService need updating for the new constructor. A test should check that the bar update in OnTick behaves as before, and that the latest tick can be read from the client's copy.